On displays set above 96 DPI, limitation entries are sized wrongly. An entry without an icon stays at a fixed pixel height, so its text is clipped or crowded. For entries with an icon, the message text wraps to a width that doesn't match the area it is drawn into. Entry heights and text wrapping should scale with the display DPI, so messages render correctly at any scaling setting.

There are two paths that compute the entry layout. In the no-icon branch, m_nHeight is set straight to MyConstants.MAX_MESSAGE_HEIGHT, and the comment describes that as a fixed 15 pixels. At higher DPI the font grows but that height does not. In the icon branch, MeasureString wraps the text at m_nWidth minus the raw WARNING_WIDTH, while the existing comment says RC_Message subtracts the DPI-scaled width. At 96 DPI the two agree. Above it, the measured text is wider than the space it is drawn into, so the computed height can be too small and wrapped lines can spill out.

I'll scale both values the same way the rest of the code presumably scales the icon cell: multiply by Graphics.DpiX / 96 and round with Convert.ToInt32. That keeps the measured wrap width identical to the rectangle width. I could instead derive the wrap width from RC_Message itself, but I'm not certain that rectangle exists before the measurement, so I'll repeat the formula inline. Its rounding then matches whatever the rectangle uses, which I should confirm. Both RC_Limitation and RC_Message take m_nHeight, so they pick up the new height automatically. A test should render entries at 96 DPI and at something like 144 DPI. At 96 DPI the results should be unchanged. At 144 DPI the no-icon height should be 1.5 times the constant, rounded by Convert.ToInt32 (22.5 rounds to 22 for the 15-pixel constant), and long icon messages should not overflow RC_Message.